The quote screen cannot take lines the way the sales screen does. A product or service cannot be typed in by its code or barcode, and pack barcodes that stand for a main product with a set quantity are not understood. Its totals are also not worked out by the sales rules: line discounts, global discount and surcharge, the tax bases, exempt lines and rounding. A quote should price and total a set of items exactly as a sale of the same items would. The sales screen itself must keep behaving as it does now.

Today the sales screen does two things inline. When a code is entered, it looks in productos by pcode, skipping rows with pden=1. Failing that, it looks in pseudoprod by pcodeasoc, and if that finds a row it takes pcodemain and sets Cantidad from pqtyby when pqtyby is above zero. Failing that, and only when DesactivarCTRS is off, it looks in servicios. After the row is chosen, it gets the price from DevPrecioPVP_Servicio or DevPrecioPVP_Producto and the tax name from DevTaxNameSTR, forced to exempt under SinImp. Separately, AutosumaFac walks db1 and computes each line total, discount, cost, pieces, the five bases, the third-party bases, the global discount and surcharge, the spread factor, the taxes and the grand total. It writes each line total back into column 4 as it goes.

The quote screen needs both pieces: code lookup and totals. Copying them would mean two sets of rules that drift apart. So I want both pulled out of the form into shared code. The lookup becomes a Friend Shared BuscarArticulo. It returns the one-row table and passes the pack quantity back through a ByRef Cantidad, which it resets to 1 itself. It also adds precio and impuesto columns, so a caller gets everything it needs to build a line without calling the price and tax helpers again. The totals go into a TotalesVenta class that takes the grid and the two percentages. AutosumaFac then only formats its fields into the labels and the exchange-rate line.

The column positions are the awkward part. The sales grid reads quantity at 0, price at 3, line total at 4, discount at 16, tax at 5, third-party mark at 27, cost at 11 and pieces at 33. The quote grid has a different layout and has no third-party, cost or pieces columns. I could subclass or pass a callback, but an optional array of column indices is simpler. A -1 reads as zero, and the sales layout is the default. Line total and tax name are never optional, since they are written and read directly. Redondo moves with the totals code because nothing else in this form uses it. Num stays in the form.

In the lookup, the price is now computed from the row's own codigo rather than from CodigoReal. For a pseudoprod hit, codigo is the main product's pcode, which is probably what CodigoReal held anyway, but I should confirm that. The fallback that searches by description sits between the lookup and the db1.Rows.Add call, and it still needs a look. Whatever row Dato ends up being must have come through BuscarArticulo, or Dato("precio") and Dato("impuesto") will fail. Also, if Articulo is empty, the loop over its rows does nothing and the table comes back with no rows, which is what callers test for.

The quote screen (Presupuestos) then needs its own column list and a ColumnasTotales array to call these. Emisiones may also want them, but that is its own work. I should make sure the tax bucket rule is unchanged: IVA1 to IVA3 and PERCIBIDO map to bases 0 to 3, and anything else goes to base 4.

A test should pin down that AutosumaFac gives the same label values as before for a grid with mixed taxes, a line discount, global discount and surcharge, and some third-party lines. It should also check that line totals are still written back to column 4. For the lookup, it should cover: a plain product; a pack barcode giving the main product and its pqtyby; a pack barcode with pqtyby of zero keeping quantity 1; a service found only when DesactivarCTRS is off; SinImp giving the exempt tax name; and an unknown code giving an empty table.